When desktops are loaded into the connection tree, every node that has status checks enabled shows the offline image until something explicitly asks for its status. A machine that is up looks down at startup. Also, when a session disconnects, the node goes back to offline even if the host was just found reachable. The tree should show each desktop's real reachability soon after it appears, without freezing the UI while hosts are checked. After a disconnect it should fall back to the last known online or offline state. Desktops with status checks suppressed keep the disabled image.

Today the desktop constructor of RdNode only sets ImageDisabled or ImageOffline, and nothing pings until the boolean status getter runs. That getter calls NetworkManager.Ping, picks the image and returns the result, but it does not store it. The ConnectionState setter picks ImageConnected on connect. Otherwise, for desktops, it goes straight back to ImageDisabled or ImageOffline, so a disconnect throws away whatever the last ping found. The image logic is spread across three places, each with a slightly different rule.

I'll keep the last ping result in an online field and move the choice into one ShowState method: connected wins, then suppressed gives disabled, then online or offline. It returns early for non-desktop nodes. The constructor, the ConnectionState setter and the getter all go through it. In the suppressed case the getter just returns true, because ShowState already accounts for suppression whenever the state changes.

For the first answer I can't ping inside the constructor: pings to unresolvable hosts would block whatever thread builds the tree. So I queue the ping on the ThreadPool. The difficulty is getting the result back onto the UI thread. At construction the node usually has no TreeView yet, and BeginInvoke needs a created handle. The worker therefore spins with SpinWait.SpinUntil until this.TreeView exists and IsHandleCreated is true, giving up after 10000 ms. It then posts ShowState with BeginInvoke. If the window is torn down between the check and the call, BeginInvoke can throw InvalidOperationException. I catch that, since there is nothing left to show. Writing the bool from the pool thread and reading it on the UI thread is acceptable here; the UI read happens after the posted call. Suppressed desktops get no background ping at all.

The folder-startup test should pin this down. It builds a desktop pointing at 127.0.0.1 and adds it to the live tree. It then pumps messages until that node's ImageIndex becomes the online image, without calling the status getter or starting anything. Another check worth having is that a disconnect restores online rather than offline. Other code that relied on the getter to refresh images for suppressed nodes probably still needs a look.